The cart and web-cart link builders can only carry a product, a quantity and the usual tracking values. Screens that offer add-ons cannot pass which add-ons are available or which the user has already picked. They also cannot ask the cart to skip global discounts. We need all four cart URL builders to accept this data and put it into the generated link. Existing callers must keep working without edits, and callers should not have to supply a cancellation token they don't have.

The interface declares four builders: BuildCartUrl and BuildWebCartUrl, each in a signed-in variant taking account and token, and an anonymous one without them. All four end with a required CancellationToken ct and an optional quantity defaulting to 1. The implementation copies its arguments into a params object with Quantity as the last field. It has no slot for add-ons or a discount switch, even though the params type apparently has AddOns, SelectedAddOns and IgnoreGlobalDiscounts properties. I'll add addOns, ignoreDiscounts and selectedAddOns as trailing optional parameters on all four, in the same order in the interface and the implementation. I'll also give ct a default so newer callers can use named arguments without passing a token.

Appending optional parameters keeps every existing positional call compiling. Adding overloads instead would double an already wide surface. The null defaults are mapped to empty collections in the implementation, so the builder never sees null. ignoreDiscounts maps to IgnoreGlobalDiscounts. Because both the interface and the class declare defaults, they have to match, or calls through the interface and through the concrete type will behave differently. Any mocks or other implementers of the interface need the new signature too. Tests should check three things for each variant. Omitted add-ons give empty lists, not null. Supplied add-ons and selected add-ons reach the params unchanged. The discount flag is passed through.